The EFT mock's terminal handling has a few places where a result is put into a throwaway local and then immediately assigned or returned. This makes the abort and balance paths read longer than they need to. Please tidy these up so the code is easier to follow, with no change in behaviour.

In the transaction flow, when the wait does not succeed, the display shows the timeout caption. It then awaits RequestAbort into a local abortSuccess and copies that into success. RequestAbort does something similar: it stores the outcome of the Task.Run block in a local and returns it on the next line. In the balance enquiry handler, Terminal.BalanceEnquiry() lands in amount before going into response.AmountOut. None of these locals is read anywhere else, so I can assign or return the expressions directly.

This is a pure refactor. The order of calls is the same, awaits stay awaits, and the Task.Run wrapper stays in place because the completion wait blocks. The exception paths are unchanged: if BalanceEnquiry throws, AmountOut and Success are still never set. The comment saying the abort result isn't used further stays true, so I keep it. Existing tests for the timeout-then-abort path and the balance response should pass unchanged.